The certification module's main screen has no way to reach the per-gestor amounts. Under "Parámetros" the only entry is "Generales". Staff who need to set or review what each gestor is charged for certifications cannot open that form from the main menu. I want a "Importes por gestor" entry directly after "Generales" in that menu. It should open the amounts-by-gestor form like the other menu items open theirs. The entries for the individual registers should stay after it and keep working. The UI test covering the main form's menus should confirm all of this.

Today the "Parametros" dropdown on the certification main form lists "Generales" and then one item per register ("Registro N° 1", "Registro N° 2"). The test that walks the menus checks those texts. It clicks "MParametrosG" along with the other buttons and expects frmParametrosRecibo among the opened forms. It then picks the register item at index 2 and expects frmValores to open. No entry leads to frmCertImportes, so the per-gestor amounts are unreachable from this screen.

In the designer I add a new item, ingresosCF, with the text "Importes por gestor" and a click handler. I put it in the Parametros dropdown right after MParametrosG. The handler should probably just show frmCertImportes, the way the sibling handlers show their forms. I still need to check how the register items get appended at runtime. The test expects them after the designer items, which suggests they are added to the same dropdown after construction. If so, every register item's index moves up by one.

That shift is the edge case the test has to follow. Clicking "Registro N° 2" now means index 3, not 2. Otherwise the test would click "Registro N° 1" and could still pass on frmValores without exercising the intended item. I update the expected menu texts to "Generales", "Importes por gestor", "Registro N° 1", "Registro N° 2". I add "ingresosCF" to the list of clicked items. I append "frmCertImportes" to the expected order of opened form types, after "frmParametrosRecibo", since it is clicked last in that loop. The checks that come afterwards stay as they are: the captions of the first two opened forms, and frmValores appearing for the register item.